Plug-ins now describe their tools with their own kinds, such as CategoryRelated for category tools or StateObject and PostFused for others. The main window still only recognizes the old CategoryTool and SimpleToolObject kinds. So right-clicks on category popups, and clicks on a category tool's bare guid key, no longer resolve to the selected sub-tool. They should again.

Two places in this file decide whether a tool is a category popup. One is the right-click handling. The other is the click path where, if subToolData is null, the clicked key equals the tool's guid and SubOrHowTools is set, the click is redirected to the checked child. Both compare ToolType with exactly CategoryTool or SimpleToolObject. Plug-ins like the converter now set CategoryRelated instead, so these tests fail. Right-clicks and bare-guid clicks then fall through and are not treated as a click on the selected sub-tool.

I want a single classifier instead of growing two more hard-coded OR chains. The window's tool-building code already uses IsStateButton, IsButton and IsMenu for the same reason, so I'll test for Category or IsPopUpMenu. IsPopUpMenu probably takes in CategoryRelated and the older popup kinds, but I still need to check that it covers SimpleToolObject, so nothing regresses. The behaviour when no child is checked stays as it is: the lookup uses Guid.Empty. A test should pin down that a CategoryRelated tool, clicked under its bare key, reaches its checked sub-tool.